Some callers need a single order type by its id, of a specific subtype, with its parent order filled in. Today the repository only offers heavier loads for order types, which fetch far more than these screens need. A lightweight lookup is wanted that returns the typed order type with just its order, or nothing if the id doesn't match that subtype. Separately, the open-invoices report query lives in this order-type repository file, which makes the file harder to navigate. It should live with the other report code, with its behaviour and signature unchanged.

This file holds order-type queries, such as GetFullEntityRollenAsync and a lookup by order Nummer. It also carries a Reports region containing GetOpenstaandeFacturenReportAsync. That method has nothing to do with order types. It builds a FinancieleBoekingDetail query filtered by the document's bedrijfvestiging, the factuur type, the date range and excluded rekening ids, and then narrows to debet or credit lines depending on Richting. The repository is a partial CommonRepository, so I can move that region into its own partial file without touching callers. The body must move as it is, including the switch where any other direction keeps both debet and credit lines. The new file needs the usings for the report view models and parameters, and it still resolves NextDocNumber, GetRekeningIds_Fixed and FillOpenstaandeFacturenReportVM through the same class. The same tidy-up is moving the factuur frequency and boekmaand helpers into their own partial, so this fits that direction.

For the missing lookup I add a generic method constrained to OrderType. It uses OfType<TEntity>() on DossierContext.OrderType, includes only Order, and takes FirstOrDefaultAsync on OrderTypeId. I could reuse the full-entity loaders and discard the extras, but they pull in much more than a caller wanting one typed row and its order needs. Keeping the method generic avoids one near-identical method per subtype. I return the Task directly rather than awaiting, since nothing happens after the query.

On edge cases, an id that exists but belongs to a different subtype yields null, as does an unknown id, so callers must handle null. A test should confirm that the right subtype comes back with Order populated, and that a mismatched subtype or a missing id gives null. For the moved report, a test should confirm that Debet and Credit filter as before and that other Richting values return both kinds of line.